The integration-test host can no longer start because the API web project's folder is now named ContractManager.Api instead of 001_ContractManagerApi. The tests need to find the web application under its new folder so the hosted ASP.NET domain boots and the suite runs again.

The AspNetHost constructor builds the application base by going five levels up from AppDomain.CurrentDomain.BaseDirectory and into the web project folder, then points ConfigurationFile at Web.config there and uses "bin" as the private bin path. That folder is still hard-coded as 001_ContractManagerApi, which no longer matches the project's folder name. The domain setup would then point at a missing directory and fail to load Web.config or the assemblies. I'm only changing the folder name in that relative path to ContractManager.Api. The depth of the relative path stays the same, since only the folder name differs.

I considered resolving the path by searching upward for a Web.config or reading it from configuration. But that adds new behaviour the rename doesn't require, so I'm keeping the fixed relative path. Other places that may still reference the old folder name, such as solution entries, project references or build scripts, still need a look. The existing tests already serve as the check: if the host starts and requests succeed, the path resolves.